Every caller of the connection factory's CreateConnection has to cast the result to MySqlConnection before using it, even though the app only talks to MySQL. The cast is repeated across many services and controllers and is only checked at runtime. The factory should return the MySQL connection type directly, so callers use it without a cast and the compiler checks the type.

In every method here (GetUnitsAsync, GetUnitByIdAsync, create, update and DeleteUnitAsync), and in many other services and controllers, the code calls _db.CreateConnection() and casts the result to MySqlConnection. It then calls OpenAsync and builds MySqlCommand objects on that connection. CreateConnection probably returns a more general connection type. The cast is therefore a runtime promise that the compiler cannot check, and the same boilerplate appears at every call site. One site even spells out the full MySqlConnector.MySqlConnection name. I could keep the casts, or add a separate typed helper next to the existing method. Both would leave two ways to get a connection. I would rather change what CreateConnection itself returns to the concrete type, so every call site simply drops the cast.

Because MySqlConnection derives from the general ADO.NET types, any caller that still expects the base type should keep working, but that needs a look. With var, the local variable now infers the concrete type. Where a caller declares the type explicitly, as TrialBalanceService and ProfitDistributionReportService do, the declaration still compiles. Every remaining cast in the project has to be removed, including in files beyond these. A build is the main check. A small test should confirm that CreateConnection returns a MySqlConnection and that unit listing, lookup, create, update and delete behave as before.